Across the generated protobuf message classes, local variables carry meaningless names. In CompleteQuestAudit the accumulator in GetHashCode, the running total in CalculateSize and the tag read in ReadFrom are all called `num`. Elsewhere the same roles appear under `num` or `num2`. This makes the methods harder to read and review, because nothing tells a reader what each variable holds. The code should use names that state each variable's role, consistently across the message classes. Behaviour must not change.

In CompleteQuestAudit, GetHashCode starts an int `num` at 1. It XORs in the questId hash when the id is non-null and non-empty, then the content hashes of currenciesBefore and currenciesAfter through HashList. CalculateSize starts `num` at 0 and adds one plus the string size for questId when it is non-null. It then adds FieldCodec.CalculateSize for both currency lists. ReadFrom loops on `num = input.ReadTag()` until it is zero and switches on WireFormat.GetTagFieldNumber(num). The same name means three different things: a hash accumulator, a byte count and a wire tag. The fix is to name each variable after its role: `hash`, `size` and `tag`.

I am doing this as a pure rename and not restructuring the methods. For example, I am not moving the final XOR and addition out of the return statements. That keeps the logic identical and easy to check. It also stays consistent with the other message classes getting the same treatment, such as the hero model, RollAndBounceSpellTO and the hero template config. Those use the same three names, including where ReadFrom previously used `num2`. The existing comment about lists hashing by content still holds and stays as it is. The rest of the ReadFrom switch body probably refers to the tag variable as well, so I still need to check for any remaining uses of `num` beyond the switch expression. Otherwise the build will fail.

Nothing observable should change. The existing round-trip and equality tests should keep passing. Useful checks are that equal records still give equal hashes, and that CalculateSize matches the length of the written bytes. A record with an empty questId and empty lists is worth covering.